The frame decoder rejects any incoming frame whose declared length is over 16 MiB, treating it as a broken stream. Some legitimate messages are larger than that and now fail with "bad frame length". They should be received and decoded normally.

The decoder loops while at least HEADER_SIZE bytes are buffered. It reads a length with ByteUtil.BytesToInt and throws InvalidOperationException("bad frame length ...") when that length is below ID_SIZE or above MAX_FRAME_SIZE. The upper bound is a heuristic: anything over 16 MiB is assumed to mean the stream is out of step, not a real message. That is exactly what breaks large payloads. I could raise the constant or make it configurable. But any fixed ceiling just moves the failure point, and the heuristic is not what frame validity should rest on. So I am dropping the upper check and the constant with it.

I am keeping the lower check. A length below ID_SIZE cannot hold the message id, and since length is a signed int, that same comparison still rejects negative values from a corrupt header. The read buffer starts at 8192 bytes, so I need to confirm the code that grows it handles very large lengths without overflow. The sending side probably needs a look for any matching cap. Tests should check that a frame just over 16 MiB decodes intact, and that lengths below ID_SIZE, including negative ones, still throw.